The edge-handling code in the hero move logic is hard to follow because of its local names. The edge flags read at the hero's starting cell are called `farEdges`, and the flags at the landing cell are called `nearEdges`. The comment above them says the opposite: edges are taken at the start and landing cells. Rename these locals so they say which cell each set of flags comes from. Behaviour must stay exactly the same.

In the hero move routine, `GetEdgeFlag(heroFrom)` is stored in `farEdges` and `GetEdgeFlag(heroFrom + heroMoveOffset)` is stored in `nearEdges`. Neither word means anything here. The first value is the set of edges at the hero's starting cell, and the second is the set at the landing cell. "Far" for the start cell reads backwards next to the comment. The names matter most in the check `(farEdges & nearEdges) != farEdges`. That check asks whether the move leaves at least one edge the hero started on, and only then takes the side-shift path through `GetOthersFromHero` with the rotated direction. With the current names a reader could easily assume the operands are swapped. I'll rename them to `fromEdges` and `toEdges`, which follows the existing `heroFrom` naming.

This is a pure rename. The `EdgeFlag.None` guard, the `HasUp`, `HasDown`, `HasLeft` and `HasRight` reads on the start flags, and the subset test all keep the same operands in the same order. Both variables are locals, so nothing else in this method should need to change. I still need to check the rest of the method below this block for any later uses of the old names so none are left stale. No new test should be needed. The existing movement behaviour at screen edges, in particular when the side-shift path is taken, should stay identical, and a quick check of moves from edge cells would confirm that.